The grid-building code that sets up the fixed label band and the per-feeder bands uses the generic local names gridBand1 and gridBand2. These names say nothing about what each band holds, so a reader has to trace the code to tell the pinned label band from the repeated feeder/set bands. The variables should have names that describe their role. This is purely for readability: the grid's layout, captions, widths and column naming must stay exactly as they are.

The method adds one band pinned to the left with FixedStyle.Left and an empty caption. That band holds the single Quantity column, 78 wide. It then loops from 1 to bandCount, where bandCount is 16 when sets is true and 1 otherwise. Each pass adds a band captioned Feeder plus the set number, or an empty caption, and fills it with one column per caption. Each of those columns is 43 wide and its Name is set to the phase index. The two bands are held in locals called gridBand1 and gridBand2, and the comments next to them already have to explain what each one is. I want the names to carry that meaning, so I'll call them labelBand and setBand. setBand matches the loop variable setNumber and the "one band per set" comment.

This is a rename of locals only. Nothing else refers to them outside this method, so no other code needs to change. I'm leaving the other locals alone, since gridColumn, phaseIndex and captionIndex are already clear enough. The main risk is missing one use of a name. The only uses are the Fixed and Caption assignments, the two addColumn calls on .Columns, and the set band's Caption, and all of them move to the new names. The behaviour stays identical. A test that builds the grid with sets true and with sets false should check the band count, the left band being fixed, the Feeder captions and the column Names, and it should pass unchanged.